The purchase analysis forms are cluttered with explicit (object) casts wherever a value is stored into a DataRow cell: every yearly quantity, TL and EURO sum in the supplier grouping, and the zero written over DBNull cells in the related analysis form. The casts add nothing. The indexer takes object anyway, and they make the code noisier and suggest that something special is going on. I want these assignments to read plainly, with exactly the same values ending up in the rows. In particular, suppliers with no purchases in a year must still show 0 and not DBNull.

Right now the grouping lambda builds one row per supplier. It sets the supplier name from g.Key.Col2, then fills twelve numeric columns: Year2, Year1 and Year0 quantity, TL and EURO amounts, plus the three "Toplam" totals. Each one is filled with g.Sum over r.Field<double?>(...), and each sum is wrapped in an (object) cast before it goes into the row indexer. In the sibling GALDATRA analysis form, the loops that replace DBNull cells write (object)0 for the same reason.

The casts are redundant. The DataRow indexer's setter is typed object, so the compiler already boxes the double? result or the int literal on assignment. The explicit cast produces the same boxing and the same IL. It reads as if the author were guarding against a type mismatch or a null that cannot occur. As the existing comment says, Sum over double? skips nulls and returns 0 when every value is null. The nullable result therefore always has a value and boxes to a boxed double, never to a null reference. I want that comment to stay, because it is what explains the zero-not-DBNull behaviour once the casts are gone.

I could change the type, for example by reading the fields as double, using GetValueOrDefault, or coalescing explicitly. That would alter semantics: Field<double> throws on DBNull. It would also widen a change that should only remove noise. So I am only dropping the casts and leaving the Sum calls and column names exactly as they are. The same goes for the 0 in the DBNull loops. Whatever conversion the DataRow applies to an int written into its column happened before and still happens. I am not adding a 0.0 or a typed literal here; that would be a separate decision and needs its own look at the column types.

Because nothing observable should change, a test should pin the current output. For a grouped supplier whose source rows have all-null values for one year, the resulting quantity and amount cells must be 0, not DBNull. For mixed rows, the sums must equal the non-null total. In the other form, cells that were DBNull must end up equal to the value the (object)0 version wrote, and their stored type should stay the same.